When a saved bank statement is picked by its code on the bank-movements screen, the code, remark and detail rows load. The statement's registration date does not appear in the registration date calendar, so users see the wrong date. The saved date should show there.

The handler that loads a chosen statement fills _txtCod from column 0 and _txtObs from column 2 of the first row. It writes the date from column 1 into _txtFecha rather than into _dtpFecreg, the calendar combo for the registration date. So that calendar keeps whatever it held before, and if the record is saved again it probably takes that stale date. I only need to send the converted date to _dtpFecreg. _txtFecha may be used for something else on the screen, so I won't touch it and I should check whether anything relies on it being set here. The Convert.ToDateTime call stays as is. A null date in the database would make it throw, the same as today.

For the test, I'm extending the existing scenario that picks "EC-NOV". Next to the code and remark checks, it should assert that _dtpFecreg.Value equals 30 November 2026. That should be the stored date in the fixture, which I need to confirm. Checking it before the grid row count ties the date to the same selection. The designer also changes the checoncilacion height from 21 to 42, which is separate from this.